Several small helper classes nested in the route-details merger code keep their captured state in private fields with opaque names like zwy, zwz, zxa and zxb. The classes are NodeRelationFilter, TypeFilter, RouteOperatorConsumer and RouteDetailSetter. When reading or debugging the predicates and consumers, you cannot tell what each field holds without tracing the constructor call. Please give these fields descriptive names that reflect what they hold: the node, the relation class, the route operator and the route. The code should read clearly, and behaviour must stay exactly the same.

Each of these nested classes is a small closure object. It implements a java.util.function interface, and its constructor stores one argument in a private readonly field. NodeRelationFilter keeps an INode and uses it in test to call RouteElementMerger.IsNodeInRelation against the INode2NodeRelation it is given. TypeFilter keeps a java.lang.Class and, in test, calls isInstance on the relation. RouteOperatorConsumer keeps a UnaryOperator and, in accept, applies it to an ILogicEntityRoute. The comment on that field says the returned route is ignored and the operator is applied only for its side effects. RouteDetailSetter keeps an ILogicEntityRoute and passes it with each detail item to RouteElementMerger.SetRouteDetail.

The fields are named zwy, zwz, zxa and zxb, and it is unclear why. Those names say nothing about what the field means. That is the whole problem: a reader has to look at each constructor parameter's type to work out what the field stands for. I rename each field after what it holds: node, relationType, routeOperator and route. I keep the assignments and uses in step inside each class.

I could also rename the constructor and method parameters, which are all called d. I could also rename the classes or drop the SpecialName attributes. I am leaving those alone to keep this change small and purely local. The field renames give most of the benefit. The parameters sit right next to their types, so they are easier to read as they are. The fields are private and are referenced only inside their own classes. So the rename should not affect any callers, reflection aside. I should still do a quick search for the old names to make sure nothing looks fields up by string.

On edge cases, there is a possible clash with existing members. Each class is small, but I should check that no member already uses the new name. That matters most for route in RouteDetailSetter and node in NodeRelationFilter. The test and accept bodies should use this. explicitly so they do not become ambiguous with the parameter d. The casts and call targets stay identical. The XML summary on routeOperator stays attached to the renamed field.

A test should confirm that behaviour has not changed. NodeRelationFilter should still return IsNodeInRelation's result for the captured node. TypeFilter should still match only instances of the captured class. RouteOperatorConsumer should still invoke the operator once per route and discard the result. RouteDetailSetter should still call SetRouteDetail with the captured route. Existing merger tests that exercise these paths probably cover this already, so a successful build plus those tests should be enough.